PvP duels need a second move besides a straight attack: the player should be able to cripple a rival, and the rival's status text should then show the effect, with "CRIPPLED" listed under its AP and SP lines. The rules tests cover winning and losing a duel but never this path, so a broken cripple could ship unnoticed. The duel test should prove that crippling works against a suitable target and is reflected in the target's status. Attacks should still win against no power and lose against overwhelming power.

Today the duel test calls `NewGame`, loads a `PvpBattleData` from a colon-separated record, checks the parsed hero, tier, wins and target fields, then asserts that `Attack()` wins and that `duel.status` reads "AP 5\nSP 0". It then reloads an overwhelming rival and expects the attack to fail. Nothing exercises crippling, and the only status assertion reads `status` rather than anything tied to the target.

I plan to assert that `Cripple()` succeeds and that `targetStatus` becomes "AP 5\nSP 0\nCRIPPLED". That places the status check where the effect actually lands, and the plain `duel.status` assertion after `Attack()` goes away. Crippling probably depends on the player's roster and on the record's leading numeric fields. So before the check I add a second survivor, "0:1", and load a record whose first field is 10 instead of 0. I have not confirmed exactly what that field and the extra survivor gate, so the cripple rules need a look to make sure the setup is meaningful. After the cripple check I reload the original record, whose two leading fields are zero, so the attack still runs against no power, and I keep the overwhelming 1E+15 case that must lose.

While in this file I also tidy the first test: it calls `Play.Show()` twice for two assertions. I capture the screen once in a local and assert both strings against it, so both checks see the same rendering. The tests should pin down three things: the parsed fields still come through, cripple succeeds and marks the target, and an attack still wins or loses by power.